The holidays view is a partial class split across several C# files. This part repeats the XAML compilation attribute that other parts of the class also carry. It also builds the holidays item template in its own inline way, unlike the rest of the view. The user-holidays section should match the other views and build cleanly.

Today this piece of MyCalendar_HolidaysView puts [XamlCompilation(XamlCompilationOptions.Compile)] on its partial declaration. It builds the BindableLayout item template for the "Holidays" list by wrapping the method CreateHolidayItemTemplate in a new DataTemplate. Sibling views are moving the same way: MyCalendar_ProjectsView and WorkLeavesRequestView drop the attribute from their partial code-behind files. They also switch to methods that return a ready DataTemplate. Keeping the attribute on several partial files of one class is probably what breaks the build, so I drop it here. I still need to check that exactly one partial part of this class keeps it.

For the item template I call CreateHolidayTemplate(), which returns the DataTemplate, and stop building one inline. That method has to exist in another part of the class and must produce the same row layout, bindings included. Once nothing else calls CreateHolidayItemTemplate, I can remove it. A test should check that the page still loads and that each holiday row renders with its bound values.